The employee maintenance form (MEmpleado) no longer compiles in several places. Deleting pay items, opening an employee's SIJP field and reloading the employee's pay items all build their queries by taking the employee number from the start of the employee combo text. Inside the form, that left-substring call is taken to mean the form's own Left position property, not the string function. I want these handlers to build again, with exactly the same Legajo value in each query as today, so the form can be used to edit employees and their pay items.

Every one of these handlers gets the employee number the same way. It takes CombinadaEmpleado.Text, finds the first space with InStr starting at position 2, keeps the characters up to that point, and passes the result through Val. Some calls also wrap it in Int. The number then goes into a SELECT against SEmpleados, SEmpleadosConceptos or SEmpleadosCampoSIJP through SubAbrirTablaBD, SubAbrirTablaBD2 or SubAbrirTablaBD3. The comments give the intended results: "123     Perez Juan" gives 123, and empty text makes InStr return 0, so Left returns "" and the query runs with Legajo = 0.

The cause is name resolution. MEmpleado inherits System.Windows.Forms.Form, so an unqualified Left inside the class binds to the inherited Control.Left property, an Integer, before the compiler looks for the module function in Microsoft.VisualBasic. Called with two arguments, it cannot be read as the string function, so these lines fail to build. The fix is to qualify the call so it names the string function explicitly.

I could write either VB.Left or Strings.Left. VB is an alias for Microsoft.VisualBasic, and the other partial file of MEmpleado declares it at the top. I'm not sure this file declares the same alias, though. The other partial is being moved to Strings.Left in the same kind of expressions. So I'll use Strings.Left here too, which keeps both halves of the class consistent and relies only on Microsoft.VisualBasic being available, as it already is for InStr, Val and Replace in these lines. Renaming or moving the parsing into a helper would be a cleaner long-term shape, but it would change far more code than the build needs. The goal here is the same behaviour, compiling again.

Behaviour should not move at all. Strings.Left with a length of 0 returns an empty string, and Val("") is 0, so the empty-combo case still runs each query with Legajo = 0, as the comments describe. The trailing space that Left keeps is still ignored by Val. None of these calls subtracts 1 from the InStr result, so a negative length, which Strings.Left would reject, cannot come up here. The other partial's "InStr(...) - 1" form probably deserves a look for that reason, but I'm not changing it in this file. The surrounding On Error Resume Next handling and the Replace of single quotes in Concepto and NombreCampo stay untouched.

Every occurrence in this file needs the same treatment. That covers the pay-item deletion loop with its SubAbrirTablaBD3 lookup and the two reopen queries after it, the SIJP field lookup, and both places that reload the employee's pay items into TTabla2 ordered by Orden and Concepto. Missing one would leave the file still failing to build. After the edit I'll search the file for any other bare Left( call.

The first check is that the project compiles with no remaining ambiguity errors. Behaviourally, a test should pin down that with "123     Perez Juan" in the combo, each of these queries gets Legajo = 123, and with an empty combo it gets Legajo = 0. Deleting a selected pay item should still remove only the row with the matching Concepto and Legajo and then refresh the grid through SubActualizarGrilla. Selecting a SIJP field should still load that employee's row.